The model classes in Lorlaren.Core.Model each raise property-change notifications through a different helper. This one calls NotifyPropertyChanged with a string. Devolucao calls OnPropertyChanged with cached event args. Another class calls PropriedadeAlterada. A nested model calls model.OnPropertyChanged. That makes it hard to know which path a given class uses, to hook or trace notifications in one place, and to change their behaviour for every model at once. Every model should go through one common, clearly named notification entry point. The set and order of property names each setter announces must not change.

Here, each setter on the transfer model (Id, Status, DataHora, Motorista, Origem, Destino, Observacao, Itens, Total) returns early when the new value equals the current one. Otherwise it stores the value and calls NotifyPropertyChanged with the property name as a string literal. The Itens setter raises "Total" before "Itens", because Total may be derived from the items. The sibling classes follow the same pattern through their own helpers: OnPropertyChanged with KnownPropertyChangedArgs, PropriedadeAlterada, and a cached PropertyChangedEventArgs on an owning model.

The problem is not that any single class misbehaves. Notifications leave through several unrelated doors, so nothing can be done across all models in one spot. That includes logging, suppressing events during bulk loads, or fixing threading. I'm routing all of them through a single shared method, Lorlaren_NotifyPropertyChanged. It probably lives on the common base, ModelBase, or somewhere equally reachable. It needs a look for the classes that don't derive from it, and for the nested model that calls it through its model reference. The prefixed name keeps it from colliding with the existing NotifyPropertyChanged and OnPropertyChanged members while those remain. I'm not keeping one of the old helpers as the winner, because each is tied to one class's conventions. The cached-args approach, for example, needs a static field per property name.

In this file I'm keeping the string literals rather than moving to nameof. The names already match the properties, and the job here is only the call target. The equality guards stay as they are: DateTimeOffset.Equals, decimal.Equals, ordinal string comparison, and reference Equals for Itens. That way no extra or missing events appear. The dependent-property order is preserved everywhere, including Total before Itens and the Proxy and Is-properties before their source. Mutating the existing Itens list still raises nothing, as before.

Beyond the files in view, every other model's helper calls need the same treatment, and the old helpers probably become dead once nothing calls them. Tests should subscribe to PropertyChanged and check a few things. Each setter raises exactly its name once on a real change and nothing on an equal value. Replacing Itens raises Total and then Itens, in that order. The other classes should raise their dependent names alongside the source property.